The sign-in screen tests leave shared app state in a different condition than they found it. During setup they clear the boot store but do not reset who is signed in, so choosing or adding a store can trigger a restart, which would end the test process. Teardown also wipes the signed-in store to nothing instead of restoring it. Each test should start as a fresh program with no store open and nobody signed in, and teardown should put the state back exactly as it was.

Today InitializeAsync in ScreenSignInTests saves Tenants.ActiveTenantId and App.BootTenantId, then sets App.BootTenantId to null so that picking a store looks like a first choice and needs no restart. App.LoggedInTenantId is left alone. If an earlier test or the program left someone signed in, that value is still set when the sign-in screen runs. Whether the app then asks for a restart probably depends on it as well as on BootTenantId, and I still need to check the exact condition. A restart inside the test run would end the test process. On the other side, DisposeAsync restores BootTenantId from the saved field but sets LoggedInTenantId to null. That is not a restore. It silently changes global state for whatever runs next.

The fix is to treat LoggedInTenantId the way BootTenantId is already treated. I add a third saved field, _loggedInTenant, and capture it in the same tuple assignment. Setup clears both values to null, and teardown assigns both back from the saved fields. I'm not adding special-case restart suppression in the app, because the tests should mimic a real cold start, not bend production code around them. The comment should say why both are cleared. A test should pin down that choosing and adding a store on the sign-in screen succeed without a restart even when a user was signed in beforehand, and that LoggedInTenantId matches its prior value after the test finishes.